The reports part cannot read how the ERP links stock document lines to deliveries (the HM.PW table). Because of this, the BOM service cannot see which delivery quantities a line took or brought. Reading those links is needed for the service's delivery lookups to work.

The entities file already maps several ERP tables, DW among them. Nothing maps HM.PW, though. That is the table saying which delivery (iddw) a document line (idmg, pointing at HM.MZ) is tied to, the kind of link (typ) and the quantity (ilosc). The BOM service, which is now being registered in the terminal, probably needs these rows through the context. I'll add a plain entity in the style of the neighbouring ones, with an explicit Table and Column mapping and a key with DatabaseGeneratedOption.None, because the ERP assigns the ids and we only read them. I'll expose it as a DbSet called PWs.

On edge cases: idmg can be null, so the line id is an int?. Quantity is a double to match the column. Type stays a raw int. I shouldn't invent an enum for link kinds I can't confirm. A test should load PW rows and check that a null idmg does not break materialization and that quantities come through unchanged.